Some update tests do more work than they need and check results indirectly. The envelope-verification test builds a real package zip only to get a release record, even though the signature rejection never looks at the package. The install test records a hash of the old executable and compares hashes afterwards, so it relies on the hashing code it is meant to exercise. The tests should assert the outcome directly, with less setup.

Right now `VerifyEnvelopeRefusesWhatTheCodesKeyDidNotSign` calls `Pack` to write a `package.zip` under `Root`, then wraps the returned `Release` with `ForeignEnvelope`. The expected result is "Update signature is invalid.", so the release fields are probably never reached. A default `new Release()` should produce the same rejection without touching the disk. I still need to check that `ForeignEnvelope` serializes a release with null strings and zero sizes without failing. If it did fail, the test would throw the wrong exception and stop covering the signature path. The two other assertions in that test, the unsigned `{"available":false}` case and the oversized "Release manifest is too large." case, stay as they are.

In `InstallTests`, the constructor writes "MZ old" to `Sixer.exe` and stores `before` as `Core.Hash` of those bytes. `ApplyStopsAtTheSignatureAndLeavesTheInstall` then compares hashes. That check is circular, because it trusts `Core.Hash` to show that nothing changed. Reading the file back and comparing it to the literal "MZ old" is simpler and doesn't depend on that code, and `WriteAllText`/`ReadAllText` round-trip ASCII cleanly. The job setup still needs the real `Pack` and the foreign envelope, because `Apply` has to find an actual job, so that part stays. The test should pin three things: the exact signature message, the unchanged executable contents, and the absence of `Core.JournalName`. Separately, the shared `Pack` helper is being changed to build its zip entries from a dictionary, so that an unlisted name or the manifest name replaces an existing entry instead of being added a second time.